When the "Attached To" grid on the save-mail form is sorted by a column, choosing Remove Link from its context menu deletes the wrong link. It removes whichever record sits at that position in the underlying data, not the row the user actually selected. A user who sorts the list and removes a link can end up silently attaching the email to the wrong people. Remove Link should always remove exactly the rows the user selected, whatever the sort order, and this needs a regression test.

In cmsDeleteAttachedTo_Click, the handler takes each selected row's grid Index. It checks that index against grdAttachedToDT.Rows.Count and then calls grdAttachedToDT.Rows[index].Delete(). The grid is data-bound, so its row order follows the bound view. Once the user sorts a column, grid index and DataTable index no longer match, and the code deletes the table row at the same number instead of the one shown. The fix is to collect the DataRow behind each grid row, through DataBoundItem as a DataRowView and its Row, and then delete those rows. I keep the existing bounds check. I also keep gathering everything before deleting anything. Delete on a newly added row takes it out of the table immediately, which would shift indices and grid rows mid-loop. Holding DataRow references is immune to that. The doc comment should say why.

The other option is to map grid index to table index through the view's sort. That is more fragile than asking the grid which item it shows.

For the test I need two links. I can give two employees the same email address, so saving a mail to that address attaches both. In the dialog I wait for two rows, sort StaffingActionOriginValue descending, and select row 0. Then I fire the context menu strip's Click through the non-public Control.OnClick, because the handler listens for a click on the strip itself. I read back the remaining FKGUID values. Sorted descending, the first row is the second employee, so only ...0002 should remain. Sorted, the old code would have removed ...0002 instead.